The command-line handler in Scene builds a fresh dictionary mapping direction words to vectors every time it parses a line, even when the line is empty or is not a swipe. This is wasted work on every command, and the direction table should exist once for the whole class.

Right now the method that splits a command line into words builds a local Dictionary<string, Vector2> for "up", "down", "left" and "right" on every call. It does this before the empty-line early return, so even blank input allocates it. The table never changes and holds only constant vectors, so rebuilding it is pointless garbage. It also probably makes it awkward for other code in Scene to share the same direction names.

I'll move it to a static readonly field on Scene, next to canvas and buttons, with the same four entries. That includes the explicit new Vector2(0, -1) for "down", which equals Vector2.down, so nothing changes. The swipe branch keeps calling directions.ContainsKey(arg) and indexing by the same name, so no other line in the method needs editing. A test should check that "swipe up" and the other three directions behave as before, that an unknown direction is still not treated as a valid swipe, and that an empty line still returns string.Empty.